The profile display drawing code is hard to read in a few places. Two locals in the stamp section of the bio drawing are called `top2` and `bottom2`, and a local in the item Y-position lookup is called `index2`. None of these names says what the value is. The two 9-slice background calls also wrap the texture width in a redundant float cast inside extra parentheses. I would like these spots cleaned up so the intent is obvious to the next reader. Rendering and layout must stay exactly the same, so the cleanup carries no risk of visual regressions.

Right now the stamp block in the bio drawing takes `top` after `bioTraitAreaMargin.bottom` into `top2`. It takes `maxTop - stampAreaBottomMargin` into `bottom2`. Those two values bound the free vertical space for `bioApprovalStamp`: they feed the scale computation and the vertical centre of the drawn texture. In the item Y lookup, the `ComponentItem` branch searches `Names.ALL_COMPONENTS` for the item's name. It stores the matching position in `index2`, which starts at 0. That value then picks the row via `listElementHeight * (index2 + 0.5f)`. The "2" suffixes exist because `top` and `index` are already in scope; `index` is a parameter here. They carry no meaning, and a reader has to trace back to learn what each one holds.

My fix is to rename them after their roles: `stampTop` and `stampBottom` for the stamp bounds, and `componentIndex` for the position in the component list. I prefer renaming to reusing `top` directly. The stamp code keeps the region's top separate from the running cursor, and the explicit top/bottom pair reads naturally in the scale formula. I can't simply overwrite the `index` parameter in the component branch either. That would hide the caller's value and be more confusing than the current code. A descriptive new name is the least surprising choice.

For the 9-slice calls on `bioSummaryBackground` and `bioTraitBackground`, the width argument is written as `((float)texture.width)`. I'll pass `texture.width` directly. The argument is probably a float parameter, so the int converts implicitly and the value passed is identical. I should confirm against `FUI.draw9Slice`'s signature that no int overload would be picked instead. If one exists, dropping the cast could change which method runs, so the cast would have to stay. The comment about keeping the sprite's native width stays true either way.

Edge cases are about keeping behaviour unchanged, not new logic. The stamp scale is still `Mathf.Min(height, stampBottom - stampTop) / height`, so it never exceeds 1. A non-positive free height still gives a scale of 0 or below, and the `scale > 0.0f` guard still skips drawing. An unknown component name still leaves the index at 0, matching the existing comment about falling back to row 0. The `break` on the first match stays, so duplicate names resolve the same way.

Nothing else should need to change. These are locals, so no other file or member refers to them. I'll check that the new names don't collide with anything else in scope in those methods, such as a field called `componentIndex` or `stampTop` that a bare name would now shadow. The `AmmoItem` branch declares its own `top`. It sits in a separate branch, so it doesn't interact with the renamed locals.

Any test should pin down that the output is identical. With all traits applied, the stamp's drawn centre and size should match before and after, both with plenty of room and when space is tight enough to force scaling below 1. With no room, no stamp should be drawn. The Y returned for each name in `Names.ALL_COMPONENTS`, and for an unknown name, should match the previous values. A visual comparison of the bio summary and trait backgrounds would confirm that the widths are unchanged.